A version's publishing tool is created in every constructor and can be replaced when the version is read back from stored data. Changes made to that tool (its name or revision) never reach the owning version, so the version is not marked as changed and edits to the publishing tool can go unsaved. The version should react to its publishing tool's update-state changes the same way it reacts to its other child objects. This should hold whether the version was newly built, derived from an older revision, or loaded. Loading itself must still not mark the version as changed.

Right now each constructor assigns a new Tool to the _publishTool field and nothing more. The read path for the "PublishTool" node also writes the field directly, bypassing the setter. Its comment says that means bypassing the setter's handler wiring. So a Tool built either way is never connected to Object_UpdateStateChanged, and when it raises UpdateStateChanged the version never hears about it. That is the cause of the lost dirty state.

The setter probably already wires the handler, but going through it during construction or import would likely also mark the version dirty, and the read path clearly wants to avoid that. So I subscribe directly in each of the three constructors right after the Tool is created. In the read branch, when ReadClassData returns a non-null Tool, I first unsubscribe from the existing _publishTool if there is one, then assign the new Tool and subscribe to it. Without the unsubscribe, the replaced tool would keep a live handler into this version and stray changes to it would still dirty us. A null read keeps the current tool and its subscription as they are. The setter itself probably already handles swapping handlers correctly, but that needs a quick check.

Tests should pin down that changing the publishing tool marks a version dirty for each constructor and after a load. They should also check that loading alone does not mark it dirty, and that changing the tool that was replaced during a load no longer affects the version.